The enchant book table loader reads its ten float stat columns (attack, defense, attackAdd, decDamage, hit, hpRecover, maxHpUp, mpRecover, maxMpUp, potionRecover) with the device's current culture. The JSON data writes decimals with a dot. On a device whose locale uses a comma as the decimal separator, these values can misread or make loading throw. Enchant bonuses then differ from the data or the table fails to load. The values should read the same on every device, whatever its locale, and match the other data tables that are getting the same fix.

Right now the loader builds each EnchantBookLowData entry from the JSON array. It reads the grade, tier and enchant columns as bytes. The ten `_f` stat columns go through plain float.Parse on the cell's ToString(). That overload uses the current culture. The sheet data is written with '.' decimals, so on a locale where ',' is the decimal separator a string like "1.5" does not mean what the data intends. The parse may throw, or it may give a wrong number, depending on how that culture treats the '.' character. Either way the enchant stat bonuses depend on the player's device settings.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. The same pattern goes into the other loaders: PvP rules, rune, awake, NPC, contents, and the NPC spawn position parsing. The data format stays the same, and every float read in the project ends up handled one way. Another option is to set the thread culture globally at startup. That is more fragile: it changes formatting elsewhere, and any code that runs before it is set still misreads. Handling each call keeps every loader correct by itself. The byte parses here are integer columns without decimals, so I'll leave them alone.

Some things need care. Values such as "0", negative numbers and exponent forms all parse under the invariant culture. A stray comma-decimal in the data would now be read as a group separator and give a wrong number rather than fail. Near these lines, a few loaders have comments claiming float.Parse follows the current culture. Those comments have to be reworded or they become false. ContentsLowData's textTime comment still says current culture, and that needs a look. A test should set CurrentCulture to something like de-DE, load a row with "1.5" in attack_f, and assert that the result is 1.5f. It should also check that en-US gives the same result.